The helper code has small readability problems. A local variable in GetDescription is misspelled "retunDescription". The image conversion stores its result in a temporary only to return it on the next line. This is a cleanup pass across the data-access helpers, and behaviour must stay exactly the same.

In the helpers, the byte-array-to-image branch builds a MemoryStream, assigns System.Drawing.Image.FromStream(ms) to returnImage, and then returns it. The temporary adds nothing. I can return the FromStream call directly. The stream handling stays as it is, so any exception raised for a non-byte[] value is still the one the existing comment describes. In the FieldInfo extension GetDescription, the local "retunDescription" is a typo. I am renaming it to returnDescription everywhere it appears. The branching stays the same: if there is more than one attribute it filters for DescriptionAttribute, and otherwise it casts att[0].

These are pure renames and inlining, so public signatures are untouched and no callers need to change. The same cleanup goes into the DAL files: clearer local names, and removing redundant self-assignments inside ternaries. A test only needs to pin down that GetDescription still returns the attribute text in both branches, and that the image conversion still round-trips a byte array.